Deleting a receipt voucher can fail when the receipt has no linked invoices, and it leaves the receipt's reference detail rows behind in the database. Deleting a receipt should succeed whether or not invoices are linked, and it should clear every reference detail row belonging to that receipt.

In the receipt delete routine, strupdate1 is built with "where IM_Id in (" + strInvId + ")" and then always executed. When the receipt has no invoice ids, strInvId is empty and the statement ends up as "in ()". MySQL probably rejects that as a syntax error, which aborts the whole delete. The simplest fix is to run cmdupdate1 only when strInvId is non-empty. An empty list means there are no invoices to reset, so skipping the statement changes nothing else. The nearby comment says the next step already clears invoices tied through IM_courier.

The reference_details cleanup filters on RD_Type = 'RCPT'. The receipt's rows are probably stored with 'RCPTD', so nothing matches and the rows are orphaned. I'm switching the filter to 'RCPTD'. I still need to check the insert path to confirm that code, and whether any older rows saved as 'RCPT' also need cleaning. Tests should delete a receipt with no invoices and confirm it succeeds. They should also delete a receipt that has reference details and confirm those rows are gone.